Two things go wrong when working with components. Linking by a partial model code only works when the typed text is the start of a stored code, so typing "200" does not find "AV-200". Moving documents from one root folder to another also goes wrong when the new root already has a sub folder of the same name. The move should succeed and leave one merged sub folder, not a duplicate or a failure. Both cases need regression tests.

The model-link test already covers lookups by model code, application and part number for the "Acme" data, but every code it searches starts the stored code. As I understand it, GetLinkedCompData matches by prefix. A user who types a middle or tail fragment such as "200" probably gets an empty table. I want the prefix match to stay as it is, because it is the more precise hit, and to fall back to a "contains" match only when no stored code starts with the text. Widening the query to "contains" every time would change results that currently rank prefix hits alone. The test should pin that "200" with "Sym1" under metric units returns exactly one row, "AV-200".

The folder case is harder. ChangeRootFolder re-parents sub folders from the old root to the new one. If the new root already owns a sub folder with the same name, re-parenting probably produces two rows named "b" under one FolderID, or trips a uniqueness constraint. The right result is a merge: the documents from the old "b" join the existing "b", and the old sub folder row goes away. The method should still return true. The test sets up "a" and "b" under C:\Old and "b" under C:\New, then moves the root. It asserts that the sub folders under the new root's ID are exactly "a" and "b", sorted, which catches both duplication and loss.

Whether merging also needs document rows re-pointed, not just folder rows, still needs a look in the component data code.